The score manager calls the achievement registration and the slam-text display with their old argument lists. Those calls probably no longer match what the achievement and slam-text code now expects, so the script fails to build. Score milestones (1000, 5000, 20000), the x10 multiplier achievement, and the "new high score" and "You beat …'s score!" banners should behave just as they do now. That matters because these are the main player-facing rewards during a run.

Right now `ScoreManager` calls `AndroidAchievements.instance.RegisterAchievementIfNotComplete` with only the achievement id. It does this for `SCORE_1000`, `SCORE_5000`, `SCORE_20000` and `MULTIPLIER`. It calls `slamTextLabel.playSlamText` with only the text. That text is the localized "NewHighScore" string or the friend-beaten message. Both methods probably now take more parameters without defaults, so these call sites have to supply them. The milestone logic stays the same. It still uses an else-if chain, so one big jump unlocks only the lowest threshold crossed. The multiplier achievement still fires only when the new level's multiplier is exactly 10.

I'll pass explicit values that keep today's behaviour. The achievement calls get 0 as the extra argument. The slam-text calls get 1 and false. I still need to look at the new signatures to confirm those are the neutral choices. For achievements, 0 probably means a plain unlock rather than an incremental step. For slam text, 1 and false probably mean the normal size or duration with the optional behaviour off. I could add default parameter values to the two methods instead. That would leave this file alone, but it would hide the new options from every caller. Other callers also need checking either way, so explicit arguments here are clearer.

Other places that call these two methods need the same update, and I should search the project for them. To test this, I'd cross each score threshold once. Each crossing should register exactly one achievement, the same as before. A jump from 900 to 6000 should still register only `SCORE_1000`. Reaching the x10 combo level should register `MULTIPLIER`. The high-score banner should appear only once per run, and each friend's banner should appear once. Both banners should look the same as they do today.